The game's partial class does not build. Many fields, such as the terrain buffer arrays, the player global coordinates, the enemy position arrays, VPcounter and the shot volumes, are declared more than once across its files. Some size limits that the code relies on are also missing. The project needs one consistent set of member declarations so it compiles again.

GameFrameworkCosmos is split across several partial files. Right now this file declares TRR_BFR_X, TRR_BFR_Y and TRR_BFR_R, each allocated with 256+2 slots. It also declares globalX and globalY as Double, eX and eY with 9+2 slots, and plyshotVOL, enmshotVOL and VPcounter. The other partial files declare the same names again, sometimes with the same type spelled differently or with no initializer, and C# rejects duplicate members in a partial class. The fix is to keep each member in exactly one file. This file keeps VPcounter and drops the rest. I also want a single enmMAXFG constant of 256 here, so the enemy limit lives in one named place, and I can remove the unused Imaging using.

The risk is losing the allocations. The new float[256+2] and new float[9+2] initializers go away with these declarations. The file that keeps TRR_BFR_X, TRR_BFR_Y, TRR_BFR_R, eX and eY still needs a look. It must allocate them before first use, or they will be null. I probably also need to confirm that no remaining declaration of globalX conflicts in type, since double and Double are the same type. A test should show the project compiles, and that those arrays are non-null and large enough once the game has initialised.